The core library the web UI controls build on has been renamed from TorlafenCore to AlfaCore, and its types now use the Alfa prefix. The editor, tab, group-box and other TelbeVo controls still reference the old names, so they need to follow the rename.

The HTML editor control imports TorlafenCore, keeps a readonly TorlafenControl field, and takes a TorlafenControl in its constructor alongside the IContentProvider owner. The core namespace and its types now use the Alfa naming, so these references have to move to AlfaCore and AlfaControl. The other affected controls need the same treatment: the inplace editor frame, WebTabControl, FloatingGroupBox and the generic control base with its string-array helpers. I will do a straight rename rather than add aliases or shims, so no Torlafen names linger.

Behaviour should not change at all. The constructor still passes the owner and "div" to the base class and still builds the client-side dictionary. The risk is a missed reference in a file I don't open. Protected members that get renamed, like the group box field, also matter, because any subclass would break. A full build of the solution is the real check, and I'll grep for any remaining "Torlafen" text. Existing rendering tests should pass unchanged.